In the flames power-up counter, a count whose ones digit is zero but which is above one, such as 10 or 120, sometimes shows the wrong ones digit. If the power-up has not yet been marked as used in the current mode (colony campaign, colony warfare, or the unlocked debug view), the ones slot is never set to zero. It keeps whatever sprite an earlier frame left there. The ones digit should always show 0 for these counts in every mode, whether or not the power-up has been used.

Right now there are three checks that put essFlames0 into essFlamesOnesChange when essFlamesOnesValue is 0 and the matching EntityPowerUps entry at index 3 is greater than 1. One is for the campaign (mainMenuDisplayScores == 20313), one for warfare (20413), and one for debug, which is neither of those and needs extraDebugUnlocked. Each check also requires the matching PowerUpsUsed[3] flag to be true. The comment above them admits the problem: if the flag is false, the sprite from an earlier frame stays. That is the bug. A count of 10 with the flag unset keeps showing the old ones digit.

The fix is to drop the PowerUpsUsed[3] condition from all three checks, so the zero depends only on the count and the mode. I'm choosing this over adding an else branch tied to the flag, because the used flag has nothing to do with which digit matches the count. The "> 1" guard stays as it is, so a count of 0 or 1 still does not go through this path. Other code probably handles those cases and I want to leave it alone. The mode conditions stay unchanged, so the checks still don't overlap each other. I'll update the comment so it says the zero is set whether or not the flag is set.

For testing, I want to set a count of 10 and of 120 with the used flag false in each of the three modes and confirm the ones sprite is essFlames0. I also want to confirm that a count of exactly 1 is not changed by this code. The tens and hundreds logic above probably has similar used-flag gates, and those still need a look.